Several designer-generated names in the map editor's forms are meaningless or carry stray numeric suffixes: a picture-import toolbar handler called toolStripButton6_Click, Automap16ToolStripMenuItem2, Automap47ToolStripMenuItem3 and SelectAllToolStripMenuItem1. These should read cleanly and consistently so the code and its UI tests are easier to follow.

The picture-import button is already named tsbPictureImport, but its Click handler still has the default name toolStripButton6_Click. The automap menu items and the select-all item also keep the suffixes 2, 3 and 1, and their handlers carry the same suffixes. None of this changes behaviour, but the names no longer match the controls and make the code harder to read. I'll rename the handlers to tsbPictureImport_Click, Automap16ToolStripMenuItem_Click, Automap47ToolStripMenuItem_Click and SelectAllToolStripMenuItem_Click. I'll also rename the matching fields, and the control Name string for select-all. The designer's event wiring has to follow these renames, or the forms won't compile.

The tests call handlers by their string names through UI.Click. A stale string would still compile and would only fail when the test runs. So the strings in this test and in the map-view test need updating to match. The existing tests stay as they are: they check that the import gives a 4×4 ChipCounts and that the automap rectangles come out as (1,1,4,4) and (1,1,7,7). If those still pass after the rename, the handlers are being reached under their new names.